Some PLC data online operations crash with a null reference when the project holds no matching elements. This happens when the element file collection, or the set of structure-data descendants found under the "Project" root, comes back null. In that case the operation should skip the loop and continue as if nothing were found.

Two loops in this operation iterate over collections that can probably be null. The first walks elemFiles, looking for an item whose Name equals szName and whose ICompilableData.CompiledFlag is false. The second walks the result of project.FindDescendants for StructureData and checks each name for an '@'. When the source is null, foreach throws before the body ever runs. I suspect FindDescendants and whatever fills elemFiles return null instead of an empty sequence when nothing matches, though I still need to check that.

I could wrap each loop in an explicit null check. But falling back to an empty array of IElement right in the foreach expression keeps the loop body and its indentation unchanged, and it reads as "nothing found". Code after each loop that relies on state set inside it should still behave as in the no-match case, and that is worth a look. A test should run both paths with a null source and confirm there is no exception and no item is processed. It should also confirm that non-null collections are iterated exactly as before.